When the system recreates the claim screen after its process was killed, the saved flow and step are rebuilt correctly. However, the back stack the framework restored on its own is still there underneath them. Pressing back then replays those old transactions over the rebuilt steps instead of stepping back through the claim. After a restore, back should move only through the rebuilt claim steps.

Today the restore path in ContactsActivity reads the flow type and step index from the bundle, calls ViewModel.ResumeClaimAsync, then removes every fragment the framework restored before rebuilding the flow. Removing fragments does not remove back stack entries, though. The restored entries, probably the first step the host had pushed, stay under the rebuilt claim type step and steps 0 and 1. Pressing back walks into those stale transactions. I clear the restored back stack first, with PopBackStackImmediate(null, PopBackStackInclusive), so every entry goes before the fragment cleanup and rebuild. The existing fragment removal loop alone cannot do this.

The test has to reproduce a real restore. I navigate to the claim host and take the top activity. I build a bundle with RetailStandard and step index 1, then invoke OnRestoreInstanceState by reflection on the main looper. I delete the saved claim from ISavedClaimStore beforehand, probably so the rebuild depends only on the bundle and not on a persisted claim. The assertion pins BackStackEntryCount to exactly 3: the claim type step plus steps 0 and 1, with nothing left from the restored stack. A finally block closes the claim through IClaimFlowService so later tests start clean.